After a fresh login, the friends list can show the NPC friend "Tobin Marlow" more than once. The NPC cell is added again each time the list is populated, and nothing checks whether it is already there. The NPC should appear at most once, just as social-network friends are already deduplicated, so the list does not fill up with repeated NPC entries.

Right now AddNPC instantiates the FacebookFriendCell prefab every time it is called and sets the fixed id "NPC_FACEBOOK_USER_ID" on the FriendItem. The comments in the class say this plainly: the NPC is added on every call, and its id is never put into addedFriendFollowersId. That list is what PopulateFriendsList uses to skip social-network friends who are already listed. The NPC bypasses it, so each call after a fresh login, and any repeated call, adds another NPC cell.

The simplest fix reuses the existing mechanism. At the top of AddNPC, return early if addedFriendFollowersId already holds the NPC id; otherwise add the id and go on to build the cell. A separate boolean flag would be a second source of truth. Keeping the id in the same list also means a social friend with the same id would be skipped, which is harmless. I need to update the summary on PopulateFriendsList and the inline comment in AddNPC to describe the new behaviour.

One edge case needs a look: if the list is cleared when the grid is rebuilt, the NPC must come back. If the list is reset without clearing the grid, duplicates could still appear. A test should call AddNPC twice and assert there is one NPC cell. It should also check that after the list is cleared and the list repopulated, the NPC shows up exactly once.